Some test comments carry bare tags such as "J13", "J14" and "J15". These labels mean nothing to a reader of the test file and add noise. Remove them, and keep any explanation that comes with them, so each comment reads on its own.

Several tests in Game.Tests start with comments led by labels like "J13:", "J15:", or a lone "// J14". The labels point to nothing a reader can look up. Where a label is followed by a real sentence, I keep the sentence and drop only the prefix. That leaves "The store plist follows the language, and the HUAWEI channel before it." above the store-plist theory, and "The main app's plists are copied when missing, and synced on every run." above MainAppStoreSyncCopiesAndSyncsEachRun.

The "// J14" line above QuitGameGoesToMainSceneAndDropsTheSubGame carries no text. The method name already says what the test does, so I delete that comment entirely instead of writing a new one. Test attributes, inline data and bodies stay untouched, so behaviour does not change. Other test files probably use the same labels, and I need to check them so the cleanup is consistent. The existing suite should still pass unchanged.